Several "enter a total" paths on positions (labour shares entered as a total, labour unit prices, and the direct position price) each prepare the position the same way. They ensure at least one unit, mark it unsaved, set effort to 1 and clear both discounts. That preparation is copied by hand into each path, so the copies can drift apart and a fix in one place can be missed in another. I want one shared preparation used by all of these paths, with unchanged results. The factor each path resets (Faktor1 or Faktor2) should stay that path's own choice.

Today three places in this file repeat the same block. Two are the labour branches guarded by IsLohnEPAnteil, one of which also requires m_MittelLohn to be non-zero. The third is the position price path. Each block sets o_Menge to 1 when m_Menge is not above 0.0, sets o_Saved to false, o_Aufwand to 1.0, and o_RabattDM and o_RabattVH to 0.0. The labour branches also set o_Faktor1 to 1.0, and the price path sets o_Faktor2 to 1.0. Everything afterwards divides the entered value by m_Menge: the time via the average wage, ValidVkLohnLeistung, or the PreisJe-based unit price. So the "at least one unit" rule is what keeps those divisors positive. A similar block exists in another file with the same comment about neutral values.

I plan to pull the shared part into one private helper that takes an IBelPos. It will cover the quantity floor, Saved, Aufwand and the two discounts, with a comment explaining why. I considered folding the factor reset in as well, perhaps through a parameter. But the paths differ on which factor they neutralise, and a flag would only hide that difference. Leaving the factor assignment at the call site keeps each caller's intent visible. The other file's copy should use the same helper. Whether that call reaches this private method, for example because both are parts of one class, still needs a look before I rely on it.

The only change in order is that the factor is now set after the discounts are cleared instead of between Aufwand and the discounts. These are independent field writes, so the result should be the same. If any of these o_ setters has side effects that depend on order, that would matter, and it is probably worth a quick check. The boundary stays exactly "m_Menge <= 0.0". That covers a quantity of exactly zero and negative quantities, and positive fractional quantities are left alone. I will keep it that way. Reading m_Menge right after writing o_Menge is the same pattern the old code used, so the divisions behave as before.

A test should enter a total on a labour share and on a plain position, each starting with zero or negative quantity, non-neutral effort and both discounts set. After the entry it should check quantity 1, effort 1, zero discounts, Saved false, and the expected factor at 1. It should also check the untouched factor is unchanged, and that the computed time and unit price match the values from before.